The generated parser code for the grammar in the com.obnefen.esper.grammar.internal.generated namespace is noisy. Every place a matched token is stored in a labelled field of the rule's context first casts _localctx back to the context type it already has, for example ((SelectClauseContext)_localctx).s. These casts do nothing, clutter the generated rule methods, and make reviews of regenerated output harder to read. The wanted outcome is that these label assignments read plainly against the local context, with parsing behaviour, states and matched tokens unchanged, and the same cleanup applied consistently across the generated parser files.

In these rule methods, _localctx is the rule's own context type. CreateContextGroupItem, CreateSchemaQual, IntoTableExpr, InsertIntoExpr, OuterJoin and SelectClause each store the token returned by Match into a label field: i, r, ir, tl, tr, tf, s, d. Every such store is written as a cast of _localctx to the same context type it already has, then a member access. The cast is an identity conversion. It never fails and never changes which object is written, so it adds no behaviour. It only makes each line longer and harder to scan.

The cause is the shape the generator emits for label assignments. It writes the cast as if _localctx could have a wider static type. In these methods it does not, because the label assignments already sit inside the body working on the specific context. I want the assignment to target _localctx.i, _localctx.s and so on directly. That only compiles if _localctx is declared with the specific context type in each of these methods. The casts to CreateContextGroupItemContext and the other context types point strongly that way, but before relying on it I should check each method header. Where a method declares _localctx as a base ParserRuleContext, the cast has to stay or the declaration has to change. I won't add a declaration change here.

I considered other routes. Suppressing the redundant-cast warning keeps the clutter. Rewriting through a helper that returns the typed context adds indirection to generated code for no gain. Dropping the cast is the smallest edit. It keeps the State numbers, the Match token arguments (195, 57, 56, 58, 34, 35, 36, 32, 42, 14) and the switch and AdaptivePredict structure exactly as they are. Nothing about control flow or error recovery changes. The RecognitionException handling, the paraphrases.Pop calls and the Context.Stop update stay as they are.

Edge cases are few. In SelectClause the same label s is assigned in three AdaptivePredict branches, and each one must still target s. In OuterJoin, tl, tr and tf are set in an inner switch and i in the outer one, and these must keep their separate fields. In InsertIntoExpr, i, r and ir must not be swapped. I only change the receiver expression, so the label-to-token pairing must stay identical line for line. The other generated parser file has the same pattern in FirstLastWindowAggregation, LibFunctionWithClass and LibFunctionNoClass with the q and l labels. It should be cleaned the same way so the generated sources stay consistent, and any remaining occurrences should be searched for. If these files are regenerated, the generator template probably needs the matching adjustment or the casts will come back.

For tests, the existing grammar tests should pin this down. Statements using insert into with istream, rstream or irstream should still set the matching label. Left, right and full outer joins and inner joins should produce the correct label tokens. Select with the three stream keywords and distinct should set s and d. A clean compile is the first check that _localctx has the right static type everywhere.